The PoiMarker classes, including PoiMarkerTrigger and the other ring markers, reach for inherited members through a redundant "base." qualifier, as in base.transform and base.IsInTransition. This clutters the code and clashes with the usual style. The goal is to drop those qualifiers without changing any behaviour.

In PoiMarkerTrigger, base.transform is used in two places. One is the lift in the state-change handler that calls DOLocalMoveY toward finalYPosition. The other is LerpLocalLineToGround, which flattens the position's y to 0 before calling LerpLineToGround. The "base." qualifier does nothing here. This class, as far as these lines show, does not hide transform with a member of its own, so base.transform and transform resolve to the same Component property. The same pattern shows up in PoiMarkerRingRacer, PoiMarkerRingImageGBT and PoiMarkerRing, where IsInTransition and a Gizmos.DrawLine call use it. So I am cleaning them all up together for one consistent style.

The only risk is a class that declares its own transform or IsInTransition. In that case, removing "base." would silently bind to the new member. That still needs a check in each touched class and its ancestors. No new logic is added, so there is no behaviour for a test to pin down. Compiling cleanly and seeing the markers lift and draw their ground lines as before is the check.